The map walkthrough test doesn't check the elevator that goes down from near the platform. Nothing confirms that it carries its rider down, or that stepping on the plate at its upper stop calls it back up. Both need coverage so a regression in either fails the test.

The walkthrough test in MapTests moves the player through the map by transfer. After the moving platform, where it confirms the player rides along and ends at platform.pos, it goes straight to the transfer in the branch room. The lift in between, element 2008 of type LgcElevator, is never exercised. A break in how it carries a rider, or in how it is summoned back, would go unnoticed. I insert the check right after the platform step so the test keeps following the level's order. I put the player on lift.pos, let half a second settle as the platform step does, then Use(4) to start it. I expect the player to arrive at (72000, 1000), the lower stop.

For the return trip I place the player on the plate by the upper stop at (77000, 31000). I run four seconds, which I expect is enough travel time but still need to confirm. Then I assert that the lift itself, not the player, sits at (72000, 31000). The test should pin down both directions: the rider is carried down, and the empty lift comes back up when called. Whether Use blocks until arrival or needs time to run is something I still have to look at. If it doesn't block, the position assert right after Use may need a wait before it.